On devices whose locale uses a comma as the decimal separator, the coordinates read from the comma-separated trip data are parsed wrongly or fail to parse, so the route breaks. Parsing should give the same results whatever the device language. The map reference should also stay usable afterward.

The trip loader splits every data line except the last on commas and reads latitude and longitude from columns 7 and 8 with Convert.ToDouble. That call uses the current culture. The file stores values like "47.6", so under a German or French locale the dot is not read as a decimal separator. The value then comes out scaled wrongly or throws. The file format is fixed and does not depend on the user's culture, so I pass CultureInfo.InvariantCulture to both parses. I am not changing the data or the split, which would be a bigger change. The later Convert.ToSingle works on a double that is already parsed, so it needs no culture.

Further down, a try with an empty catch ends in a finally block that always sets map to null. This clears the field even when the operation succeeds. Later code that uses map probably fails or has to rebuild it. I am dropping that finally block and leaving the try/catch in place.

A test should parse a sample line while the current culture is set to one that uses a comma decimal separator. It should check that the latitude and longitude match the invariant values.